Two threads that call commit and rollback at the same moment on one client transaction can both pass the validity check and both go on to commit or roll back the multicast messages. Only the first call should go ahead. Any later commit or rollback should be refused with the not-possible-in-current-state error.

Today both rollback and commit test `valid_` and then set it to false as two separate steps, with no lock around them. A second commit or rollback is meant to be refused, as the existing comment says. But two threads can interleave between the read and the write, both see true, and both run `RollbackMulticastMessages` or `CommitMulticastMessages`. That is a check-then-act race on one field.

I plan to make the read and the clear a single atomic step. Inside `lock (this)` I capture the old value into a local `wasValid`, set `valid_` to false, and then branch on the local outside the lock. I keep the multicast work and any remote flows out of the lock on purpose, so a slow commit doesn't block other callers that take the same monitor. `Interlocked.Exchange` would also work, but only if `valid_` became an int, so a short lock is simpler. Whether other readers of `valid_` need the same lock still needs a look. A test should start a commit and a rollback at the same time and assert that exactly one of them does the multicast work while the other is refused.